Every place that uses the chart viewer's layers has to cast them by hand. The cursor layer is wrapped in a ChartLayer cast before its Tag, getDC or ReDraw can be used, and the coordinate layer is cast to CoordinateLayer before it is passed to a new overlay layer. These casts appear in the measuring, plan-line, marking and survey-line code. They clutter every call site and hide type mistakes until runtime. The viewer should expose these layers with their real types so callers can use them directly.

Right now the measuring code reaches the cursor layer through chartLayersViewer.CursorLayer and casts it to ChartLayer every time. That happens when it compares the drawing DC against the cursor layer's getDC, when it stores the mouse position in Tag, when MeasureLayer_CursorRedraw fetches the layer, and before ReDraw. PlanLineLayerInit also casts CoordinateLayer to CoordinateLayer before handing it to PLineLayer. The other forms repeat the same pattern with CursorLayer, CoordinateLayer, CreateCompatibleLayer and the entries of MyChartLayerList. The cause is that the viewer exposes these as a more general type, which is probably an interface or base type, so the concrete type has to be recovered at each use.

I would fix this once at the source. The viewer's CursorLayer and CoordinateLayer, and probably CreateCompatibleLayer and the MyChartLayerList elements as well, should be declared with their concrete types. Then the casts can simply be dropped here and in the sibling files. I could instead add a typed helper or local variable in each form, but that keeps the duplication and still hides a runtime cast. The viewer side still needs a look to confirm the declared types really match what it returns. In the same spirit, Mark.Clone is cast back to Mark elsewhere, so it probably needs a typed return too.

Behaviour should not change. The same objects are used, and the null-Tag checks, redraw order and layer IDs such as LayerID + 5 stay as they are. Anything outside this set that still casts, or that depends on the old declared type, has to compile against the new signatures. A test should confirm that the measuring cursor still draws its range circle only on the cursor layer's DC. It should also check that the plan-line layer is added with the expected ID offset.